The tween and curve code refers to animation curve types by names that TipoCurvaAnimazione does not have, such as ConEntrata, smooth, backIn and Dritta, so it cannot build. Those names should work and mean the matching existing curves, without changing any values already stored.

TipoCurvaAnimazione now ends at Pulse. Its other members, including Lineare, Smooth, Esponenziale, Logaritmica, BackOut and BackIn, are probably already used by serialized fields as integers. The Tween and CurvaAnimazione code names curves in two other styles: descriptive names like ConEntrataEdUscita and SpecialeZoomImmagine, and lower-case forms like lineareInverso. I could rename at every call site, but it is simpler to add enum aliases that equal the existing members. The aliases add no new integer values, so saved data keeps its meaning. The one real addition is Dritta. I append it after Pulse so that no existing ordinal moves.

Aliases have side effects. ToString and Enum.GetName give only one name for a shared value, and inspector dropdowns may show duplicates, so nothing should depend on those names. CurvaAnimazione.TipoCurva still needs a check to confirm it returns a curve for Dritta. A test should confirm that each alias equals its intended member, that Init with an alias loads the same keys as with the canonical member, and that Dritta yields a valid curve.